Importing slabs goes wrong on machines whose culture writes ten and a half as "10,5". Slab files always write numbers with a dot, so usable-area values and version numbers are misread or rejected there. They should come out the same in every culture, and tests should be able to prove it.

Today the version in GetVersion, GetUsableAreaValue for the separate xml file, and RestoreVersion51UsableArea all parse with double.TryParse or double.Parse under the current culture. If "." is the group separator, "10.5" probably becomes 105 or fails, and a wrong version then picks the wrong restore path. The fix is to parse with InvariantCulture in those places. While I am there I will let Version <= 50 cover an attribute-less slab (-1), so it reads UsableArea.xml, and make the Value lookups null-tolerant.

To test this I need a reliable comma culture. Asking for de-DE or similar depends on the operating system's culture data, so I will clone InvariantCulture and change only the decimal separator to "," and the group separator to ".". A disposable helper sets CurrentCulture and puts the previous one back on Dispose, so the next test on that thread is not affected. The tests should check that fractional values from attributes and from the xml file reach the slab and the database intact under that culture.